This page's code-behind relies on the Visual Basic compatibility library just to pick "ano" or "ne" for whether the current user is in the "users" and "administrators" roles. It should do this in plain C#, drop that dependency, and still show the same labels.

In Page_Load, lblMemberUsers and lblMemberAdministrators get their text from Interaction.IIf over HttpContext.Current.User.IsInRole, with the result wrapped in Convert.ToString. IIf takes and returns object, so the strings come back typed as object and need converting back. It is also the only reason the file has a using for Microsoft.VisualBasic. A C# conditional operator does the same job and returns string directly, so the Convert.ToString call goes away too. IIf evaluates both branches, but both are literals here, so short-circuiting changes nothing. The displayed values stay "ano" and "ne", and lblUserName is untouched.

Other pages in the project also import Microsoft.VisualBasic. Their imports should probably go at the same time, but each needs a look for other VB helpers before the using is removed. If no file uses the VB assembly any more, the project reference might be removable as well. A check should confirm that each label shows "ano" for a member of the role and "ne" otherwise.